The notification queue uses a messy set of names for its item kinds: QuestFinished, QuestAchievementFinished and AchievementFinished for quests, and ClanBossCompleted and ClanEventCompleted for clan events. The quests and achievements windows are being reworked, and every producer should report the same, consistent kind for the same event.

Right now this file picks the queue item type with two ternaries. A finished quest gets QuestAchievementFinished or QuestFinished, depending on isAchievement. A clan event gets ClanBossCompleted when its template type is boss, and ClanEventCompleted otherwise. Another producer maps achievements to AchievementFinished. So two different members stand for "achievement done," and consumers probably have to match both. I am collapsing these into Achievement and Quest, and into ClanBossFinished and ClanEventFinished. That gives one kind per concept and one consistent suffix. The selection logic stays the same, as do the ids (id and clanEvent.ident).

This is a rename in NotificationQueueItemData.Type, so every reference has to move together. That includes the other producer that uses AchievementFinished and QuestFinished. It also includes whatever consumes the queue by type, such as the display and the dedup code, which I still need to find. Any place that persists or serializes these enum values also needs a look. A test should check that an achievement enqueues Achievement, a normal quest enqueues Quest, and a boss or non-boss clan event maps to the matching Finished kind.